Charts embedded in xlsx worksheets are not drawn. The chart rendering entry point relies on routines for theme colours, shape fill and line, number and string series data, the plot area with its axes, and the pie chart. Those routines are declared only as unmanaged externs, with no implementation behind them, so a worksheet with a chart cannot produce the chart's picture. The chart should render into the drawing engine: plot area, axes, bar and column, line, area, scatter, radar and pie series in their colours, with title and data labels as text.

In this part of Module1, a run of helpers is declared as `static extern` with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. The list is ThemeColorVal, ConvertChartShapePropertiesToShapePr, ConvertNumberData, ConvertStringData, DrawPieChart, RasterPlotAreaAndAxes and FreeChartData. None has a managed body, so anything that reaches them cannot do real work. That is probably why a chart part never turns into drawing calls. Declarations such as _RunProp_Parser and FreeTitle sit next to them and are not part of this work.

I will write these routines in managed C# in a new partial file of the same Module1 class. They will keep the same names and signatures, so existing callers such as RasterChart bind to them unchanged. Because the class is partial, the extern declarations here have to go. A body in one part and an extern of the same signature in another would clash as duplicate members. So this file only loses declarations and gains nothing. The other route would be to wire the externs to some native library, but nothing in the project suggests such a library exists. A managed version can use the OpenXml types the signatures already take, such as ChartSpace, SchemeColor, NumberDataType and ChartShapeProperties.

FreeChartData is a separate question. The new file holds the converters that fill ChartData, so its release routine probably belongs there too, or is no longer needed if the data stays managed. I need to check its callers before dropping the declaration.

Edge cases I need to cover:
- ThemeColorVal has to map bg1/tx1/bg2/tx2 to lt1/dk1/lt2/dk2.
- It has to accept either an sRGB value or a system colour's lastClr.
- It returns opaque black when there is no theme.
- It applies lumMod and lumOff.
- It has to swap the hex RGB into the 0xAABBGGRR order the engine expects.

Shape properties must return NullParameter for null input. When an element does not specify fill or line, the defaults have to stay marked. Outline width goes from EMUs to pixels at the current dpi. The xlsx command also needs to lay each TwoCellAnchor's chart reference onto the sheet grid and call RasterChart, so charts show up in real output.

Tests should go through RasterChart with a synthetic chart part, a theme and a 400x300 rectangle, then inspect the engine's recorded calls:
- The title is drawn as text first.
- Clustered column heights are in proportion to their values (8 against 2 gives four times the height).
- Value labels appear as text.
- Removing tick marks leaves only the expected axis lines.
- Horizontal stacked bars stack along the value axis against a fixed maximum.

Comparing polygon areas is a good way to pin down pie slice sizes.